Several player-side behaviours are off. Clicking a body that has a Wall behind it can leave the player stuck in a half-grabbed state. The follow camera glides with no damping, so it neither trails the player nor settles cleanly on a planet. During the second cutscene the player is meant to be frozen but keeps drifting on its leftover velocity. The heart planet's emission colour never changes visibly. I want a failed grab to leave the player fully free with its collider back on, a damped camera, a truly still frozen player, and a visible heart glow.

Several player behaviours are broken at once, and the player test scene needs to describe the corrected behaviour. The camera in that scene gets a Rigidbody with default drag, as the camera built in Program does. The follow test expects the camera to stay within 30 units of the player on x while the player flies past x = 100. The planet test runs 100 frames and only checks that the camera pulls back past z = -200. The cutscene test calls PlaySecondCutscene directly and steps once, so it never goes through the dialogue path that really starts the cutscene, and it never checks whether the frozen player moves.

For the camera I will give its Rigidbody a drag of 3 in both Program and the test scene, so the two match and the follow force settles instead of overshooting. With that damping the camera trails the player instead of sitting on it. So the follow assertion becomes a one-sided range: camera x minus player x between -150 and 0. Centring on a planet should now converge, so I give it 200 frames and require camera x between 19 and 21. That is probably where the planet under the player sits in that scene, but I need to confirm it. Keeping CameraFollow undamped and loosening the tolerances would only hide the jitter.

For the grab I extend the existing click test. I put a Wall-layer sphere 5 units past the body along forward, register layer 9 as "Wall", aim the mouse at the body and click. Whatever the grab logic does in that frame, the result must be that the player has no parent and its collider is enabled again. My guess is that the release path currently skips re-enabling the collider, or runs in the wrong order against the grab. I still need to look at the grab and release code in the player controller to be sure.

For the freeze I trigger the cutscene the way the game does: a Planet dialogue whose single part has an event that calls PlaySecondCutscene. I give the player an upward velocity, advance the dialogue with the right mouse button and record the position. After 30 frames the position must be exactly the same. Only stopping the body outright, not slowing it down, meets that. In HeartPlanet the colour key is misspelled as "_EmmissionColor". I fix it to "_EmissionColor" and assert that the renderer's material reads Color.red / 2 at stage 3. That value depends on what the heart actually sets at that stage, so I check it before relying on it.

Related fixes land elsewhere. PlanetMovement needs a signed start angle so a body to the left of its planet stays on the left. ForceField gets a configurable force mode. Menu volume follows its fade overlay. CurrentActiveQuest survives Load. Their own tests cover those. Here the assertions must pin down the exact post-click player state, the camera's lag direction and how far it settles, an unchanged position under freeze, and the emission value.